The Near tools fill the same dataset-path and distance-along settings, but each tool uses different property names for them. The spider diagram tool uses one pair, the new-table tool another, and the update tool builds statistic objects. The three tools should set these options in one consistent way, matching how FID, X, Y, angle and line side are already handled. The spider diagram tool should also read its skipped-features message from the project's resources like the other tools, so that all three behave and read alike.

In NearSpiderDiagramTool the settings object is filled with a pair for every near parameter: a boolean from GetAddParameter and a field name from GetParameterFieldName. FID, POINT_X, POINT_Y, ANGLE, LINE_SIDE and INPUT_ID all follow a ShowX/AddX plus XFieldName pattern. DATASET_PATH and DISTANCE_ALONG do not. Here they are NearDatasetPaths/NearDatasetPathsDisplayName and NearDistanceAlong/NearDistanceAlongDisplayName. The new-table tool uses DatasetPathInclude/DatasetPathRule and DistanceAlongInclude/DistanceAlongRule, and the update tool builds ToolParameterStatistic and ToolParameterExceptionStatistic objects. The values come from the same two helpers in every tool except the update tool, so the mismatch is only in naming, and it makes the shared settings awkward to keep straight.

I'm settling on ShowDatasetPath/DatasetPathFieldName and AddDistanceAlong/DistanceAlongFieldName. They fit the nearby names: ShowFid goes with FidFieldName, and AddAngle, AddLineSide and AddXField go with their FieldName partners. The same names go into all three tools. In the update tool that also means swapping the statistic-object construction for the same two helper calls. Keeping any of the three existing naming schemes would still leave two tools out of step. The settings classes behind these initializers, probably the builder settings consumed by SpiderDiagramBuilder and the other tools, have to get the renamed properties, and any reader of the old names needs a look.

The message reference changes too. The spider tool now calls AddMessage with Properties.Resources.SkippedFeaturesMessage rather than a bare SkippedFeaturesMessage. The other tools move to Properties.Resources for OperationCancelled and ToolProcessWarningsText in the same way, so that resource class needs to have those entries. A test should check that turning on DATASET_PATH and DISTANCE_ALONG sets the new flags and carries the configured field names through. It should also check that the skipped-features message still appears when the builder reports warnings.